The main form's menu setup is one flat block that only builds a "General" menu with Países and Comunidades autónomas. As screens from each business area (facturación, TeldaVan, gestión web, avisos, general, materiales, tutorización de alumnos) get ported, there is no obvious place for each area's entries. I want the menu construction organised per area so everyone knows where to add their screens.

Right now the constructor of PrincipalForm adds uxMenu to Controls, sets GLOBAL_FormularioPrincipalInstancia, then builds the "General" menu inline with Menu and Opcion(Of T). That works for two entries. But each business area will need menu entries for the screens that nothing else opens, and piling them all into the constructor would be hard to read and would invite merge conflicts. I'll have the constructor call one private Sub per area, in a fixed order, and put one comment above the Subs saying each holds only that part's otherwise unreachable screens. MenuGeneral gets the existing two options plus placeholder comments for its subgroups (maestros, sociedades, contactos, documentos, informes, contabilidad, elearning). The rest stay empty for now.

An empty Sub creates no menu, so nothing appears until someone fills it in. The visible menu should stay the same: General with the same two options. That is the thing to check by hand or in a test.